The level fail screen always shows the rank-three text, whatever position the player actually finished in. A player who finishes fourth is still told they came third. And a player who finished first, with the missing-coins flag set, only gets the missing-coins message if something changes the rank after the page loads. The fail page should use the rank the race really ended with. Players should see their true placing, and the missing-coins message should appear whenever the real rank and coin state call for it.

`LevelFailPage.Start` sets `EndPoint.heroRank = 3` before it does anything else. The comment there says this is set before the rank check runs 1.5 seconds later. So the rank-three text shows unless something changes the value in the meantime. That one line throws away whatever rank the race recorded. Every fail screen then reports third place. The overwrite is the whole bug. I will delete that line and its comment, and let the delayed rank check read the value the race already left in `EndPoint.heroRank`. I don't want a new default or a second source for the rank. The race end is the place that knows the rank, and this page should only display it. One thing still needs a look: what happens if the page is loaded without a race having set `heroRank`. I expect the race-end path always sets it first, but I have not confirmed that.

The tests that lean on the hard-coded three have to change with it. The score-and-rank test ends the race with a second value of "4", which is probably the hero's rank. It should show `Rank4` active and `Rank3` inactive after the delay. That proves the page follows the race and no longer uses a fixed rank. Its other checks stay as they are: the total going from 1000 to 1500, `RankTextImage` active, and `TargetTextImage` inactive.

The missing-coins test used to poke `EndPoint.heroRank` to 1 after load to get around the override. Now it can end the race at rank 1 and simply wait 1.6 seconds. It should then assert that `TargetTextImage` is active and `RankTextImage` is inactive, with no mid-run tampering.